The shared settings class is named with a misspelling, Confg, and that typo runs through the whole codebase. The Android activities and the core services all read the API location, app key and ID, open URL, share location, hover-view limit and other settings through it. Other misspellings sit alongside it in type names, such as UserListNotificaiton and OnUserInput_Emtpy. These names are confusing to read, easy to mistype, and awkward to search for. The settings class should be spelled correctly everywhere, with no change in behaviour.

In this activity, every setting is read through Confg. That covers the HOVERVIEWCOUNT check in the view_other_user handler, the RestClient base URL and the salt/app parameters in UploadPhoto, and the APP_OPENURL navigation after a post is deleted. The class is probably being renamed to Config in its defining file, with each call site following. A leftover reference would simply fail to compile, so the real risk is a missed usage elsewhere rather than a silent behaviour change.

I'm choosing a straight rename over a transitional alias, such as a second class forwarding to the old one. An alias would keep the misspelling alive and invite new uses of it. The same pass also fixes sibling typos, UserListNotificaiton and OnUserInput_Emtpy, in delegate and event declarations. Those types have to be renamed where they are declared and at every subscriber. Because this is a C# namespace-scoped class, I should check that "Config" doesn't clash with some other type already in scope. In particular, I need to look at any using directives in these files. An ambiguity there would be a compile error in this file.

Nothing functional changes. The same constants are passed to the same calls: the same URL, the same parameters and the same comparison against HOVERVIEWCOUNT. A clean build of both the core library and the Android project is the main check. After that, a quick manual pass through photo upload, delete-post navigation and opening another user's view should confirm the values still resolve as before.